Some knife mesh builders still hard-code their tessellation counts: the arc segment count and the index of the last cross-section. If the shared resolution settings change, these spots fall out of step and produce broken caps or misaligned rings. They should follow the shared values.

One builder takes t0, t1, sections, side, zInner, inflate and flatOuter. It fixes arcSegs at a local 10 and derives vpr, the vertices per ring, as arcSegs + 1. Every index computed from vpr depends on that 10. If the shared arc resolution used elsewhere differs, rings built here won't match neighbouring geometry. I'll bind arcSegs to the class-level Arc constant, so this builder tracks the same setting. It probably exists already, but I still need to confirm it is a compile-time const, because arcSegs is declared const. In the later end-cap loop, the far cap starts at ring index 28. That literal only works while the row count stays fixed. I'll use the existing steps value so the last cap row follows the ring count.

Other literals remain in that routine: the 29 and 14 passed to AddGrid, and the 1 : 27 neighbour row for cn. These probably equal steps + 1 and steps − 1, so they need a look before anyone changes steps. I'm leaving them alone for now. A test should build the mesh and check that the far cap's c0 sits on the final ring. It should also check that every ring has Arc + 1 vertices.